Asynchronous J1939 fault clearing has three problems. When there is no connection, the operation returns quietly and never raises its completion event, so async callers wait forever. The user state passed to the async call never comes back in the completion arguments, so callers cannot match a completion to its request. Progress reporting is also broken. It starts from zero again for every node instead of growing across the run, and it could go over 100. The completion event should always fire, it should carry the caller's user state, and progress should rise steadily and stop at 100.

The worker routine builds `FaultClearingAsyncCompletedArgs` with `null` as the user state in both the success and the exception paths. The `userState` given to the async entry point is never kept anywhere, so it is lost. When `connection` is null, the routine returns a fresh `J1939FaultClearingResults(null)` and never raises `AsyncOpCompleted`. For the async path that is the only signal a caller gets, so the caller hangs. In the node loop, `tmpProgress` is declared inside the `foreach`. Each call to `ClearDtcs` therefore starts from 0 and reports about one `progressStep`, whatever node it is on.

To carry the user state, I need it inside the worker thread without changing how `WorkerThread` is called. That method is probably also run on the synchronous path, so I would rather not change its signature to a `ParameterizedThreadStart`. I start the thread with a lambda that first sets `asyncUserState = userState` and then calls `WorkerThread()`. If `asyncUserState` were a plain instance field, a second `ExecuteAsync` started before the first one finished would overwrite it. Marking it `[ThreadStatic]` gives each worker thread its own copy. On any thread that did not go through the lambda, it simply reads as null, which matches today's behaviour there. All three places that build the completion args (success, exception, and the new no-connection branch) then pass `asyncUserState`.

In the no-connection branch I raise `AsyncOpCompleted` with `result` and no error, then return `result`. I still need to check what `result` holds at that point, so the event payload and the return value are sensible and not null by accident. For progress, I move `tmpProgress` out of the loop so it builds up across nodes. I also clamp the update in `ClearDtcs` with `Math.Min(100, …)`. Integer division by `nodes.Count + 1` should keep the sum under 100, but the clamp also protects any other caller that passes its own step.

Tests should check four things. The user state passed to the async call comes back unchanged in the completion args, for both success and exception. A missing connection still raises the completion event. Progress values rise steadily across several nodes. No reported progress goes above 100.